The alignment written by Schreibe_AusrichtungTransOffset_VW_HIT for a VW hit only moves the origin into the hit. It never levels on the hit's own feature, so the plane orientation stays whatever the referenced alignment had. That is wrong when the hit's surface is tilted. The generated alignment should level on the hit's feature and then translate into it, so the offset axes are measured in the hit's own orientation.

Today the function opens a START_ALIGN with the new ID, references the current alignment if there is one, and closes it with Done. It then loops over the axes 2, 3, 1, skipping the one equal to `level`, and adds the translations. `level` already stands for the hole-direction axis, and the loop uses it to leave that axis out. So the code already knows which axis is normal to the hit, but it never uses that axis to orient anything. The only orientation in effect is the one inherited from `cur`, which is why the in-plane translations can be skewed on a tilted surface.

The smallest fix is to add a LEVEL_ALIGN command right after the start block and before the translation loop. I set its axis toggle (FIELD_TOGGLES17) from `level` and point its REF_ID at `hit.ID`, then close it with Done so the structure matches the surrounding commands. Leveling has to come before the translations, or PC-DMIS would apply the offsets in the old frame. I'm not adding a rotate step; the summary only promises leveling plus moving the origin. I still need to check that `level` holds a valid toggle value in both modes, and that `hit.ID` names a feature that can be leveled on. A test should check the command order: start, then level on the hit with the right axis, then the translations.